When the villagers shop for cabbage (Kohl), the code checks whether beets are for sale and takes a beet from the beet stock. Cabbage stock never goes down, beet stock is drained by cabbage buyers, and switching cabbage off for sale has no effect. Cabbage purchases should follow the cabbage sale switch and use the cabbage stock. Separately, a female love interest introduces herself with the male love interest's name and a male portrait. She should use her own name and look. The interact check for the main map also needs to use the current map type.

In the shop job handling, the Kohl case reads `SellBeet` and `BeetLager` and decrements `BeetLager`. A comment there says so openly: Kohl is checked against the beet flags and the beet stock, not its own. The storage window treats Kohl as its own good with its own sell switch and stock. That means this shortcut is simply wrong: cabbage sales eat beets, and the cabbage stock is never touched. The fix is to use `SellCabagge` and `CabaggeLager`, spelled as the save game spells them. I also drop the comment, because the behaviour it describes goes away. The rest of the branch stays as it is: the `JobDone` calls with false when the good is not for sale, and with true plus an early return when a unit was taken. A test should put a cabbage buyer through the shop with cabbage stock at 1 and beet stock at 1. Afterwards cabbage stock should be 0 and beet stock 1. With `SellCabagge` off, the job should end unsuccessfully whatever the stock.

The lover's introduction always appends `LoveInterestMaleName` and passes `true` as the dialog's male argument. The dialog chooses its portrait from speaker, male and model id, and shows the name in its label. So a female love interest gets the wrong name in both the line and the label, plus a male portrait. I choose between `LoveInterestMaleName` and `LoveInterestFemaleName` by the NPC's own `Male`, in both places, and pass `Male` on. I don't add a separate field or branch. The greeting text itself comes from `GetDialogue` with the player's gender, and that part stays unchanged. A test should check that both lovers show their own names and portraits.

The interactable-prompt check compares `CurrentMap` with `GameFlowManager.Maps.Battle`. That enum no longer matches what `CurrentMap` is compared against elsewhere. The check should read `BattleManager.MapTypes.main`, so the Reden action image appears on the main map. I should confirm that the other map values line up and that no other caller in the file still uses the old enum.

Finally, the `Economy` and `Management.Inspect` usings are no longer needed here, so I remove them. The project then has to build cleanly without them.